The notice position enum in UiCommonNoticeLogic mixes naming styles, and some members still carry underscores. Those members should be renamed to the project's underscore-free style, and every switch over notice positions should keep routing each position to the same panel as it does today.

The notice switch in this panel class dispatches on UiCommonNoticeLogic.E_NoticePosition. The A-area case lazily creates m_aAAreaPanel from const_StrNoticeAAreaPath under m_trsAAreaParent. The F-area case calls ShowFAreaNoticeItem. Any unlisted position, including B, falls through to the queued B area. The enum members A_Area and F_Area use underscores. Other members probably already follow the underscore-free form, such as the one for m_aMAreaPanel, though I still need to check that. Once the enum members become AArea and FArea, these case labels will no longer compile, so they have to be renamed here along with the enum.

I'm only renaming. The case bodies stay exactly as they are, so routing doesn't change. I considered keeping aliases for the old names, but that would leave the inconsistency in place. I still need to search the project for every other reference to A_Area and F_Area, including places where a position is serialized or parsed by name, since a name-based value would silently stop matching. A test should check that the A and F positions still reach the A panel and ShowFAreaNoticeItem, and that B still goes to the default queue.